The accounting charts sometimes crash instead of drawing when their area is small, such as a narrow or short panel, many rows in a little space, or a peak label wider than the plot. A cramped chart should still render, perhaps with bars squashed to nothing or a label hanging off the plot, but it must never throw and take the view down with it.

The horizontal bar layout computes barH as the smaller of 28 and the per-row share of the height minus the 12-unit gap. The ranked-row layout takes the smaller of 16 and rowH minus 10. When rows are tight, both results go negative. A negative height assigned to a bar element probably throws, since WPF rejects negative Height. The peak label in the line chart has its own problem. Math.Clamp throws when its minimum exceeds its maximum, and that happens whenever pk.DesiredSize.Width is larger than plotW, because leftPad + plotW - width then drops below leftPad.

For the bar heights, I floor the result at zero with Math.Max so a bar collapses instead of going negative. Row positions still step by barH plus the gap. For the peak label, I write the clamp as Math.Max(leftPad, Math.Min(...)). It behaves exactly like the clamp in the normal case, and when the bounds invert it pins the label to leftPad instead of throwing. The valueW clamp has constant bounds of 112 and 148, so it cannot invert and stays as it is. Tests should render each chart in a tiny size with several values and expect no exception. They should also check that a label wider than the plot lands at leftPad.